The fault test that checks the next event's warning reaches the phone captures console output by hand, swapping Console.Out and restoring it in a try/finally. New job tests also need to read what the game writes to the console. That capture should be shared and simple to reuse, not copied into each test.

Today TheWarningOfTheNextEventReachesThePhone builds a StringWriter, saves Console.Out, redirects it, runs the scenario, and restores the old writer in a finally block. Only then does it assert that "notification: " appears. This pattern is fine once. But the new job tests will want the game's log, sounds and notifications too, and copying the swap-and-restore each time invites a slip where Console.Out is not restored and later tests print nowhere.

So I move the capture into the shared Game base class as a protected static helper. It takes an Action, redirects the console around it, always restores the old writer even if the action throws, and returns the captured text. The fault test then wraps its scenario in a lambda: it sets timeBetweenEvents, fires sunshine and waits 0.2. It asserts on the returned string. The test itself should still pin the same behaviour: the notification text shows up in the output.